When the data service is paused while a timer cycle is running (or a cycle runs after a pause), the end of that cycle turns the timer back on. The service then keeps doing scheduled work while it is meant to be paused. A pause should hold until the service is continued, so a cycle that finishes after a pause must leave the timer stopped.

SydaZaDataService drives its work from a private System.Timers.Timer named timer, and OnTimer is the handler for each cycle. My reading is that OnTimer probably stops the timer while it works and re-enables it at the end without checking state. OnPause stops the timer, but a cycle already in flight, or one that fires just after, undoes that. Checking timer.Enabled at the end of OnTimer does not help, because the handler disables the timer itself and cannot tell its own stop from a pause. So I will record the paused state explicitly: OnPause sets it, OnContinue clears it and re-enables, and OnTimer only restarts the timer when the service is not paused. I also need to check that OnStop leaves the timer off the same way, and that OnTimer tolerates null sender and event args, since the test calls it directly with nulls.

I am adding this check to the end of the existing mono-service run/pause/continue/stop test. OnPause is non-public, so the test creates a fresh SydaZaDataService and calls OnPause through reflection. It then calls OnTimer(null, null) and reads the private timer field through reflection to assert that Enabled is false. While I am in that test, I am replacing the literal "ServiceKey", used both for StartServer and the /securitykey install argument, with the shared Key value so the two stay in step.